The item tip for a logistics station should show the power the station draws, the same as its model's value. Today that is not covered by tests. I want a check that both station items report their power draw, because a station has no storage grid to show.

Most storage items show their grid or fluid capacity in the tip; there is already a test checking fluidStorageCount on item 2106. A logistics station has no storage grid, though. For it the first property value that GetPropValue returns should be the power the station draws, taken from its model, and not a capacity figure or an empty string. Nothing checks this yet. It is easy to break, because the tip code probably branches on storage kind, and a station could fall through to a grid branch.

I'll add one fact to DataTests. It calls GetPropValue(0, new StringBuilder()) on items 2103 and 2104 and compares the results, as a pair, to "30.0MW" and "60.0MW". Comparing the pair pins both station sizes, and it also pins the format, one decimal place plus the unit. Whether the tip code needs any change to pass still needs a look. The test goes next to the existing storage-count test so it is easy to find.